The four-attributes window has no test showing how its pool of free points works. A point taken from one attribute should be able to go to another, adding from an empty pool should do nothing, and Confirm should apply exactly that. Without a test, a regression that creates or loses points could slip in unnoticed.

The window is opened with Game.UI.Open<UIFourAttributesWindow> and then OpenWindow(GameConfig.Player). It exposes handlers such as OnStrLessBtnPressed, OnVitAddBtnPressed, OnDexAddBtnPressed and OnConfirmBtnPressed. My test reads those as meaning the pool starts empty, a "less" press puts a point into it, and an "add" press uses one. I still need to check in the window code that an add on an empty pool is refused and does not drive the count negative.

I boot with GameBoot.Start and record the player's Str, Vit and Dex levels through GetUpgradeablePropertyLevel. I record rather than hard-code them, so the test does not depend on the starting stats. The sequence is one point off Str, one onto Vit, then a Dex add that should find the pool empty. After confirming, I compare all three levels as one tuple. That tuple should be Str down one, Vit up one and Dex unchanged. It checks that the point moved and that no point appeared from the empty pool. It also checks that Confirm really writes the levels back to the character.